In the projectile launcher, the local that holds the result of TorvalioPhysics.GetForceForParabolicToTarget is called "velocity", even though the method returns a force. Readers may think a velocity is passed to AddForce. The name should say what the value really is.

LaunchProjectile asks TorvalioPhysics.GetForceForParabolicToTarget for a vector that depends on the launcher position, the target position and angleShooting. It stores the result in a local named velocity. Later it enables the projectile's child collider and calls bodyOfProjectile.AddForce with that vector multiplied by the body's mass. The helper's name says it returns a force, so calling the local "velocity" misleads anyone reasoning about units or the default ForceMode. It could lead someone to "fix" the math wrongly.

I only rename the local to force at its declaration and at its one use in AddForce. The mass multiplication and the call itself stay as they are, so behaviour does not change. Whether the helper's result really is a force, and whether multiplying by mass is right, still needs a separate look. A test adds little beyond checking that the code compiles and that launch trajectories look the same as before.